The partial class carries thin wrappers: DepartureResponses with five arguments, PostCalloutActions and CtlrMsgToReply. Each only forwards to SpeakAssignment or SetATCController, and the parameter names mislead. Readers cannot tell what a call really does. Callers should invoke the real methods directly, with no change in behaviour.

In this file, two call sites use the five-argument overload of DepartureResponses, passing false, null, false, false. That overload does nothing but forward to SpeakAssignment with the same arguments. It shares its name with the two-argument DepartureResponses, which does real work and returns a bool. Overload resolution picks the right one, but the shared name hides which method actually runs.

The plan is to point both sites at SpeakAssignment with identical arguments, so behaviour stays the same, and then delete the wrapper. I will not rename the two-argument overload. The same cleanup applies to PostCalloutActions and CtlrMsgToReply. PostCalloutActions silently ignored its ForceSwitch flag and passed initialCall as SetATCController's phrase argument, so its callers must be rewritten with care: true, false for the hand-off, false, true for the ground and tower replies. The comment that names PostCalloutActions also needs updating. A check should confirm that the Roger reply and the below-transition-altitude reply still produce the same phrases.